The UI and business-layer tests run against project 1 and the "guardata" connection. That puts their data in the same project database the program uses outside the tests, and the checks that create GConfigVistas and its table type run against the "externa" database, which holds the external views. Every test run empties Guardata's tables there, so it can destroy real configuration. The suite should use its own test project, project 2 backed by a "pruebas" database, for opening screens, seeding and asserting. Real project data must stay untouched and the tests must not depend on it.

Today every test starts the program with a "[ProjectId=1]" suffix: GCM, GJM, "GJM 1 1" and GJL. They seed and read Guardata's tables through the "guardata" connection name in Db.Exec and Db.Rows. Db.ResetGuardata deletes from gMaestra, gComprobante, gBitacora, gAgrupaciones, gCompCon, gConfigMultiempresa and eFact_CompanyInfo, then drops GConfigVistas, all on that connection. Db.ConfigureViews creates GConfigVistas through a CLS_InterfazSql_BAL pointed at Cs("guardata"). So the project the tests drive is project 1, and its data is wiped on each run. That is the problem: the tests should own a separate project.

The fix is to change both halves together. The project id passed to UI.Start says which project the program opens. The connection name passed to Db says where the test seeds and asserts. If only one changes, the test writes rows into one database while the screen reads another, and assertions such as "M1,M2" in gMaestra fail for no good reason. So every UI.Start moves to ProjectId=2, and every Db call that touches project tables moves to "pruebas". That covers ResetGuardata, ConfigureViews, the GJM Masters default and the GJL GConfigVistas reads. Project 2 probably resolves to the "pruebas" database; I still need to check that Db.Cs knows "pruebas" and that the project configuration maps 2 to it. The values encrypted into GConfigVistas describe the external view: server "localhost", user "guardata", database "externa". Those stay as they are, because they point at the external source, not at the project. For the same reason the GJL check that saved rows do not contain "guardata" in plain text keeps its literal.

In the multiempresa tests the companies are inserted with project 1 as their second column, and the expected values are still "EKU9003173C9 1" and "AAA010101AAA 2". I'm changing only the ProjectId in UI.Start and the "guardata" connection name in Db calls. The seeded project ids and the expected strings stay as they are, so the IdProject column's meaning is not what I'm touching here.

In InterfazSqlTests, the table-type checks that drop and recreate GConfigVistas and VTTGConfigVistas move from "externa" to "pruebas", and Bal.ConnectionString is set to Cs("pruebas") first. The drop of the type gains cascade, since in the project database something may still depend on it. The tests should still pin down the same facts: the six VTTGConfigVistas attributes, the idempotent creation over two passes, the imported rows, the log lines and the messages. The difference is that all of it is now observed in "pruebas".